When the dynamic model is exported to a SWMM 5 input file, the storm event chosen in the active scenario's rainfall runoff alternative is not picked up. The export should read that alternative's storm event so the rain gage and its rainfall reach the file.

Today the builder finds the active scenario and its rainfall runoff alternative ID. It then asks the FieldManager for the "SystemStormEventID" system record field and reads the value for that alternative, falling back when the value is null or empty. The trouble is the type argument to SystemRecordField: it passes ModelingElementType.Alternative, the generic alternative kind. That is probably not the record type the storm event ID is stored under, so the lookup misses the rainfall runoff alternative's data. The fix is to pass AlternativeType.RainfallRunoffAlternative, the same key already used for AlternativeID, so the field and the ID refer to one table.

Elsewhere the support element pass is moving from StormEventElementManager to StormEventGroup for storm events. So the ID this field returns probably has to match storm event groups; that still needs a look. A test should build a small model with a storm event set on the rainfall runoff alternative, export through IxsalioSwmmInputBuilder, and check that the rain gage and its time series are written. It should also check that an empty value still takes the fallback path.